When a scan runs Maven, the settings file it hands to mvn keeps only one server and one mirror. A user's settings.xml often lists several servers (credentials) and several mirrors. Dropping all but one breaks authentication or routing for the dropped repositories, and the scan then fails or resolves against the wrong place. Every server and mirror from the user's file should reach the run, and the user's file must still be left unchanged afterwards. Separately, tree rows for artifacts with a classifier, such as `g:d:jar:no_aop:4.0:test`, should resolve to the right name, version and scope.

The resolver reads the user's settings.xml into the Maven settings model, sets the local repository and the proxy, and writes it back for the mvn run. The existing test already checks that the run sees `/usr/share/maven-repo` and a single active https proxy on 127.0.0.1:3128, and that the original file is restored afterwards. The model is the cause of the loss. `Servers.Server` and `Mirrors.Mirror` are single objects under `[XmlElement]`, and their own doc comments say that a round trip keeps only one of several. `PluginGroups.PluginGroup` is a single string and has the same problem. Turning all three into lists lets XmlSerializer collect every repeated element and write every one back.

The alternative would be to patch the user's XML in place instead of round-tripping it through the model. The model is already how proxy and localRepository are injected, though, so fixing its shapes is the smaller change. Any code that reads `.Server` or `.Mirror` as one object has to be found and updated to work with the lists. That probably matters wherever credentials or mirror URLs are looked up, and it still needs a look.

In the test, I append two servers ("a", "b") and two mirrors ("m1", "m2") to the generated settings before the scan. The mirror URLs point at 127.0.0.1:1 so nothing real is contacted. I then assert that the settings mvn sees hold exactly those ids, in order. The existing check that the original file's text is restored unchanged still applies. Plugin groups are not covered by this test. I also add a classifier case to the text-tree parsing test: `g:d:jar:no_aop:4.0:test` must come out as name g:d, version 4.0 and development. The classifier sits between type and version, so a parser that counts fields from the left would probably take "no_aop" as the version. Whether the parser needs a change for this still needs a look.